Two problems in the monitors orchestrator show up after a configuration reload or a service stop/start. First, once a monitor group has used the NotAligned aggregation type, its later schedules stay "now plus N minutes" even after the group is switched to an aligned type, so it never goes back to clock boundaries. Second, each Load starts a new hourly retry-folder scan timer that is never stopped. Stop leaves it running, and a second Load stacks another one on top. Schedules should follow the current aggregation type, and exactly one retry scan should run between Load and Stop.

The per-task flag isNotAligned, read by UpdateTimeSpan, is only ever written in the NotAligned branch of the aggregation-type switch. Nothing resets it. After one NotAligned pass, every later call on that monitor's task passes true into AddDelayInMillisec, even when the group now asks for an aligned type. The existing comment describes this as "once its group has used NotAligned", which is exactly the sticky behaviour I want to remove. I will assign the flag on every call, before the switch, as `aggregationType == AggregationType.NotAligned`. That way an aligned type clears it and NotAligned still sets it. I prefer this to adding a reset inside each aligned case, because any new case would then need to remember the reset. The comments at both sites need rewording to say the flag holds only while the group uses NotAligned.

TransferRetryMonitorFolderFile creates a System.Timers.Timer as a local with AutoReset and Enabled both true. Nothing stores a reference to it, so nothing can ever stop it. Load calls this method each time, and the stop path only unsubscribes MonitorStateChanged. Every Stop/Load cycle therefore leaves one more hourly timer running MonitorRetryFolderWatcher, and the copies can overlap on the same retry folder. I will keep the timer in a field. TransferRetryMonitorFolderFile will dispose any previous instance before creating the new one, which covers a repeated Load without a Stop. The stop path will dispose it next to the MonitorStateChanged unsubscribe, so the pairing with Load stays obvious. I will leave the hardcoded 3600000 interval and the retryMonitorFolderTimer constant alone, since changing them is out of scope.

On edge cases, Stop can run before any Load, so the dispose has to be null-conditional. Disposing a System.Timers.Timer stops further Elapsed events, but a tick that is already running may still finish, and I will not try to wait for it. The field is not cleared after dispose. That is harmless, because Dispose on an already disposed timer is a no-op and the next Load replaces the field anyway. The comment at the Load call site should stop claiming the timer is referenced only by its handler.

A test should configure a group as NotAligned, then reconfigure it to an aligned type, and assert that the next run time falls on the aligned boundary and not on now plus N minutes. For the timer, a test should run Load, Stop and Load again and check that one hourly scan is active, not two. After Stop alone, no scan should fire. Observing the timer probably needs reflection on the new field, or a count of how often the retry watcher runs.